Several server-to-client friend messages carry no data in the client's Thrift message classes. SCDeleteFriendMsg, SCDeletedByFriendMsg, SCFriendCharIdListMsg, SCFriendListMsg and SCFriendOnlineStatusMsg read a struct, skip every field and expose nothing. The client therefore cannot tell which character was removed or went online, and it cannot see who is on the friend list or what type of list it is. These classes need to expose the fields the server sends, round-trip them correctly, and show them in ToString, so the friends UI can react to these messages.

Right now each of these five classes is an empty TBase. Read walks the struct and sends every field ID to the default branch, where TProtocolUtil.Skip drops it. Write emits only the struct header and a field stop, and ToString prints the class name with empty parentheses. Because of this, anything the server puts on the wire is thrown away. The messages work only as bare signals, with no way to know which friend or which list they refer to.

The need is to give each class the fields the wire already defines. SCDeleteFriendMsg and SCDeletedByFriendMsg each get CharId, an i64 at field 1. SCFriendCharIdListMsg gets CharIds, a list of i64 at field 1. SCFriendListMsg gets FriendList, a list of BusinessCardInfo at field 1, and FriendType, a byte at field 2. SCFriendOnlineStatusMsg gets CharId, an i64 at field 1, and Online, a bool at field 2. The client-side counterparts are being filled in the same way. CSAddFriendMsg gains CharId, and CSQueryFriendListMsg gains FriendType and OnlyCharId. This suggests that SCFriendCharIdListMsg is the reply when only IDs are requested, and SCFriendListMsg is the full reply with business cards. The field IDs and types have to match what the server writes exactly, so I'll double-check them against the IDL before trusting them.

I'll follow the pattern the generated code in these files already uses rather than invent something leaner. Each field gets a private backing field and a property whose setter marks an __isset struct. Read gets a switch case that checks the wire type and falls back to Skip when it doesn't match. Write is guarded by the isset flag, and reference types are also null-checked. ToString appends "Name: value". I could use plain public fields or always write every field, but that would differ from every sibling message. It would also change the wire output for unset values, so I'll stay consistent with the rest of the file.

There are a few edge cases. A field arriving with an unexpected type is skipped, not misread, so a schema mismatch leaves the property at its default without corrupting the stream. Write checks both `FriendList != null` and the isset flag, so setting the list to null does not crash. Value-type fields like CharId, FriendType and Online are written only if explicitly set. A default of 0 or false is therefore absent on the wire, not sent as a value. For lists, Read builds a fresh List and assigns it through the property, which also sets the isset flag. Each BusinessCardInfo element is built with new and filled by its own Read, so that type's own serialization also needs to be correct. ToString for the lists appends the List object directly, which prints the type name rather than its contents. That is fine for debugging but worth knowing.

Beyond these classes, the handlers that receive these messages will probably need updating to use the new properties. Today they likely just refresh the whole list. Any code that constructs these messages, for tests or local simulation, will need to set the properties so that Write emits the fields.

A test should round-trip each message through a binary protocol over a memory transport. It should set CharId to a value outside int range to prove it travels as i64. It should fill CharIds and FriendList with several entries, including an empty list, and check that FriendType and Online survive. It should confirm that an unset field is not written, so it reads back with its isset flag false. Finally, it should feed a field with the wrong type and check that Read skips it cleanly and still parses the fields after it.